Once the import list's lookup cache has been built, adding an entity equal to one already in the list throws, and the list and cache no longer agree. Removing one of two equal entries also drops the cache entry, so the remaining one can no longer be found. Duplicates should be handled the same way whether or not the cache exists yet.

The import list keeps `m_importList` and, once it has been built, a lookup cache `m_importListDictionary` keyed by `ImportedEntity` equality. Both add paths append the item to the list first and then call `Dictionary.Add`. That throws when an equal key is already cached, leaving the new item in the list with no matching cache entry. The comment says that once the cache exists, adding an equal entry makes `Dictionary.Add` throw after the item is already in the list, so the list and the cache disagree. The fix is to skip the cache insert when `ContainsKey` is already true. Both add overloads need this guard, including the one that returns `m_importList.Count - 1`.

Removal is the other half. Today it always removes the key from the cache, even when an equal entity is still in the list. The cached value could also be the very instance being removed. I can't safely swap in the survivor, because I'd have to know which instance a fresh build would store. So when `m_importList.Contains(importedEntity)` is still true, I set the cache to null and let it rebuild. `Contains` is a linear scan, which seems acceptable for this path. Tests should check three things once the cache exists. Adding a duplicate does not throw and the list grows. Removing one of two equal entries still lets the other be found. Removing both makes the lookup miss.